In the alarm mask list, the "Supply Voltage B" entry uses a bare bit number, while every other entry uses a named constant. Readers have to rely on a doc comment to know which bit it is. It should be referenced by name so the mask list stays readable and consistent, and so it stays correct if the bit definitions change.

FillAlarmMask builds the list of ten alarm items that SetAlarmMask and RefreshAlarmMask operate on. Each item pairs a display label with a bit constant such as V12V, LDLEVELA or PDLEVELA. The exception is "Supply Voltage B", which passes the literal 31. The summary comment has to explain that 31 equals V12V_B. If the constant's value were ever changed, the literal would silently point at the wrong bit, and the comment would go stale with it.

I'll replace the literal with V12V_B and drop the comment line that explains the magic number. The rest of the summary, covering display order and the unlisted TAMPER, EXT3 and EXT4 bits, stays as it is. Going by that comment, the value is identical, so masking behavior doesn't change. I should still confirm that V12V_B is defined as 31 in this class. A test could check that the "Supply Voltage B" item's bit equals V12V_B, and that the list still holds its ten entries in the same order.